Comments and doc summaries across the working-agent code, especially in AgentTriggerService, still carry planning-document shorthand. Examples are section marks like §7.4 or §18, and tags like A10, S8, WF-S8, Q14, HD-316 and BL-6. These point to specs and tickets that a reader of the code cannot follow, and some have drifted. The comments should explain themselves in plain language. Any document references should stay at the level of the doc file name, such as DOCS/05-delegation.md. No behaviour, signature or wording that callers depend on should change.

Across AgentTriggerService the XML summaries and inline comments lean on shorthand that only makes sense next to a planning document. ForeignTo's summary points to a "§4.2 gate, §4.7". IsItemRun cites "S8" and "WF-S8, S8-5, 15". The write-restriction summary cites "§14, S1–S3, S8". The hand-off comments repeat "A10, §7.4". The schedule-status summary says "A15, §7.3.2". The inbound path cites "§44/BL-6", "§8.1", "Q1", "Q6 … inv. 16", "Q14" and "Backup §18". The prose around each tag already says what the code does. The tag only sends the reader to a section numbering or ticket id they cannot check from here.

The cause is simple: the sentences were already complete without those ids. The fix is to delete the tag and keep the sentence, adjusting the grammar where the tag was part of it. "Hand off (A10, §7.4): the schedule's own Rule…" becomes "Hand off: the schedule's own Rule…". "The single thread write the Q6 contract requires" becomes "the contract requires". "Backup §18: iterate expected-output paths" becomes "Iterate expected-output paths". Where a comment names a real doc file, such as DOCS/05-delegation.md, DOCS/architecture.md, DOCS/prompting.md or DOCS/04-intake.md, I keep the file path and drop only the section number. That link is still useful, while section numbers drift.

I considered rewriting the comments more thoroughly, or replacing each tag with an inline explanation of what the referenced section said. That widens the change and risks inventing intent I cannot verify. Removing a tag is a mechanical edit that leaves the meaning intact. A few tags carry a little meaning: "(the A16 outcome map)" after "no run to end any way at all", and "(gate 1)" in the DOCS/04-intake.md comment. For the first, dropping the parenthetical loses nothing the sentence needs. For the second, "gate 1" reads as plain words rather than a document id, so I keep it.

I have to be careful with the edge cases. Angle-bracket references such as paramref splitPart and see cref DelegationChain.Empty must survive untouched, so the doc still links to real symbols. String literals are not comments and must not be edited. One example is the NotStarted message "The target folder had already handled this message.". The code between comments stays exactly as it is. That covers ExtractExpectedOutputPaths calls, the HandsOffOnly guard, the chain.IsDelegatedChild branch, and the _pendingNotifyTimeouts cancellation. The leftover "--- " prefix on one inbound comment is harmless, so I leave it.

The same cleanup belongs in sibling files so the codebase is consistent. That includes the other partial of AgentTriggerService with its hand-off-offer comment, CompiledRulesValidator's HD-numbered comments, and WorkingAgentEndpoints' runbook and WI tags. It also covers AgentSchedulerService's HD-253, SCHEDULE-MISFIRE-1 and "v3.5 landmine 3" notes, RuleCapabilityTools' HD references, and OutputTemplateTokens' OA-V notes. In each, the rule is the same: strip the id and keep the explanation.

No test can observe comments, so the real check is that the build and the existing test suite pass unchanged. A repository-wide search for patterns like "§", "HD-", "A10" and "WF-S" afterwards confirms nothing is left half-cleaned. The XML doc output should still build cleanly, because paramref and cref references stay as they are.